The supplier-payment detail report that now sits inside this screen does not build. Its code uses its own names for the session, the database connection, the company, the signed-in user, the currency symbol, number formats, grid layout keys and column captions, and none of them resolve here. I want the report to work in this control using what the program already has: its global session values, its saved per-user grid layouts and its own text resources. Missing captions should still show something sensible rather than blank headers, so the report stays usable.

This control already brings in pieces written against other naming, and under "Names of other pieces" it keeps small private classes such as modGeneratedCodes that forward those names to what the program really has. The supplier-payment report code refers to a MainModule holding f, M_DB_Connection, TP_Level, several format strings, a nested user profile, report-type keys, a caption enum and two grid-formatting helpers, and it also calls MultiLanguageString.GetString with a MultiLanguageFilePath. None of these exist in this class, so the compiler cannot resolve them. The screen itself does not read the rest of the program's MainModule, so only the names the report uses are needed.

I follow the existing pattern: a private nested MainModule whose shared read-only properties forward to Globals. f goes to Globals.f, M_DB_Connection to g_DbConnection, TP_Level to g_CompanyID, and the user profile's UserID and CurrencySymbol to g_CurrentUser.UserID and g_BaseCurrency. Editing every report line to say Globals directly would also work, but it spreads the change across many lines and makes later copies of the same report harder to line up. Keeping the mapping in one nested class keeps the report code as written and puts every assumption in one place. Because the class is private and nested, it shadows nothing outside the control.

The number formats are built from g_DecimalPlace. FNumericFormat and FCustomFormat both become "n" plus the place count, and FNumericFormatComma is "#,##0." followed by that many zeros. When the count is zero, that last format ends in a bare dot. .NET probably drops a decimal point that has no digit placeholders after it, but it is worth checking. M_Enum_RptTyp holds RS032 and RS032DT as string constants equal to their own names, because they only serve as layout keys. FormattingGridView restores a view through UserLayoutFile.Restore under that key. FormatLastRowFooterSummary uses the same key with "_Footer" appended, so the footer layout does not collide with the grid's own.

For captions, the report passes an enum member and a default text. The enum lists only the identifiers the report uses, which is why the numbering has gaps. GetString looks the member's name up in My.Resources. If nothing is found it returns the given default, and if that is empty it returns the name itself, so a header is never blank. The file path argument is accepted and ignored, and MultiLanguageFilePath is just an empty string, since the texts come from resources and not from a file.

Edge cases: if Globals.g_CurrentUser is Nothing, UserID throws. That matches other code that reads the current user, but it is probably worth a look on screens reachable before login. TP_Level standing for the company ID is an inference from how the report passes it alongside the user to the layout helpers; I should confirm that its other uses, such as queries, expect the same value. Other files may still need the resource strings added for the captions to be translated rather than falling back to their defaults.

A test should pin down the following. A caption present in resources comes back from resources. A missing one returns the default, and with an empty default returns the enum name. The format strings are correct for a few decimal-place settings, including zero. The grid and footer layouts are saved and restored under distinct keys for the same user and company.